When the requested span starts partway into the full FFT buffer, the span extraction in the combined WLAN MAC can run past the end of m_FullFftData_Volts. The length is only clamped when the span alone exceeds the whole buffer. Spans near the end of the data should be trimmed to fit, or skipped when nothing valid remains, rather than overrunning.

Today endIndex is startIndex_I plus numStartStopPts_I, and resizeLength is (numStartStopPts_I + 1) * 2. The guard compares m_FullFftData_Volts.Length against resizeLength only and, when it trips, clamps to Length - 1. That ignores where the copy starts. If startIndex is non-zero, a resizeLength smaller than the buffer can still reach past the end once the offset is added. Even the clamped value is too long whenever startIndex > 0. The fix is to account for the offset in both places. The guard becomes Length < resizeLength + startIndex, and the clamp becomes Length - startIndex - 1. The existing resizeLength <= 0 early return then also covers a start index at or beyond the usable tail. Trimming in place keeps the existing behaviour.

The same pattern appears in the FFT, WCDMA and fixed WiMAX spectrum code, so those get the same change to stay consistent. Tests should check three cases: a start index that pushes the span past the end gives a trimmed length with no out-of-range access, an in-range span keeps its full length, and a start index at the end of the buffer returns early.